The weapon profile setup pulls its forest frames and road sprites from the mod manager through members with opaque names such as hps.hqj, hpu.hpx, hpl and hpp. Nobody can tell which asset is which without tracing each field. That makes the low/high and easy/hard background profiles hard to review or adjust, and easy to wire to the wrong sprite. The mod manager's forest and road members should have names that say what they hold, so the profiles read clearly. Every profile must keep the exact same assets it uses today.

The constructor builds the low-detail background profile with Kind 0 and the high-detail one with Kind 1. Each takes its Frames from a forest container on the mod manager: hps.hqj for low and hpu.hpw for high. EndFrame, StartFrame and MidFrame come from indices 2, 0 and 1 of a second array on that same container, hqk or hpx. MainSprite and AltSprite come from hpl/hpn for low and hpo/hpq for high. The Hard variants then override MainSprite with hpm and hpp. None of these names say what they are, and only their position in the profile hints at it.

What I want is a readability change with no change in behaviour. The low container holds the low-detail forest assets, so I will call it LowForests, and the high one HighForests. The frame array becomes ForestSprites and the three-element array becomes LightForestSprites. The plain road sprites become LowRoads and HighRoads, the alternate sprites LowRoadShadows and HighRoadShadows, and the Hard overrides LowHardRoads and HighHardRoads. Both forest containers end up with the same member names. That probably means the two share one type, or should, and I need to confirm that on the mod manager side before I rely on it.

I could add comments next to each assignment instead, or local variables with good names inside this constructor. Either would leave the opaque members in place for every other caller, and the meaning would drift between files. Renaming at the source fixes it once. It also fits the same cleanup happening elsewhere: window manager fonts are becoming Font1, Font13 and Font14, and mission members are becoming GetMap, GetTerrain and Description.

The rename must not move anything. The index mapping has to stay the same: EndFrame from [2], StartFrame from [0], MidFrame from [1]. That order is easy to "tidy" by mistake, so I will leave it exactly as it is. The existing comment about Clone is still true. Normal is a shallow copy of Easy, so it shares the same Frames array and sprite references. The Hard overrides replace MainSprite, and ShellTexture, FadeRate and StartEffect stay as they are. High Hard still borrows its shell texture and start effect from the Low Hard textures on the state manager. Layer 1 and 3, and all the state manager textures, stay as they are.

Anything else that reads hps, hpu, hpl, hpm, hpn, hpo, hpp or hpq, or the inner hqj, hqk, hpw and hpx, has to move to the new names in the same step, or the build breaks. The mod manager declarations themselves change too. I still need to search the whole project for those members. Serialization or reflection that goes by member name would be a quiet risk, so that needs a look as well.

A test should pin down that each background profile references the same objects as before. The low profiles' Frames should be the same instance as the mod manager's low forest sprite array, and likewise for high. Start, Mid and End should equal elements 0, 1 and 2 of the light forest array. Easy and Normal should share references. The Hard profiles should differ from Easy only in the fields they explicitly override, with MainSprite pointing at the hard road sprites.